The designer code for the group-info and invite-contacts panels sets the header colours with noisy, redundant casts. Every RGB component is wrapped as ((int)(89)) and so on, even though the values are already plain integer literals. This makes the generated initialisation hard to read and review. The panels' appearance must stay exactly the same, with the same blue header on both. The cleanup should match the literal-cast tidying being done in the related search form.

In the panel setup, outlookPanelEx1 (header text "群信息") and outlookPanelEx2 (header text "邀请联系人") both set HeaderColor1 and HeaderColor2 through System.Drawing.Color.FromArgb. Each of the three components is written as ((int)(89)), ((int)(135)), ((int)(214)). Those literals are already int, so the casts and extra parentheses do nothing. The overload that gets picked is the same three-int FromArgb either way, and the resulting colour is identical. I only need to write FromArgb(89, 135, 214) for all four assignments. I'm leaving the fully qualified System.Drawing.Color names and everything else in the block as it is, so the edit stays narrow and the designer output stays recognisable.

The same kind of noise appears in the user/room search code, where comparisons like qu.ShowType > (byte)0 and AddCondition != (byte)2 are being reduced to plain integer literals. The byte operands get promoted to int in those comparisons, so behaviour there is unchanged too. All the values stay within 0–255, so no range concern arises. If the designer regenerates this file, it may bring the casts back, which is cosmetic. There's little to test beyond checking that both panels still render with the same blue header and the form still loads in the designer.